The drawing-server code that places thread and hole callouts is full of redundant casts. Values get re-cast to interfaces they already satisfy before a method is called. Examples are the owner of a DesignPart being cast to IEngineeringWorkspace, a design session being cast to IDesignSessionReplicated, a face being cast to IGeometrySource, and the view being cast to DrawingView. These casts make the callout code hard to read and review, and they hide what the real types are. I want these call sites cleaned up so they read as plain method calls, with no change in behaviour.

The code that builds callouts for tapped features and cylindrical faces follows the same pattern in several places. It takes the DesignPart with designMember.getPart(api.activeConfigurationID, backContainer), or memberFound.getPart(...) in two of the places. It reads the configuration ID from backContainer.at(0). It then gets the current version with ((IEngineeringWorkspace)dpOwner.getOwner()).getCurrentVersion(). The member GUID is read by casting designMember to server.Member. The projected transform is read by casting api to DrawingView and designMember to IDesignMember. Later, when the full workspace has to be loaded, the session returned by getDesignSessionForVersion is cast to IDesignSessionReplicated before loadFullWorkspace() is called. In the face loop, each face is cast to IGeometrySource before hasSymmetryAxis() is asked.

The types on the right side appear to carry these methods already. getOwner() is probably declared to return something that exposes getCurrentVersion(). IDesignSession probably offers loadFullWorkspace(). IFace probably offers hasSymmetryAxis(). The matching cleanups elsewhere in this namespace call getOwner().getCurrentVersion(), destroySession.loadFullWorkspace(), designMember.getGuid() and iDesignSession.updateAllVersions(...) directly. That supports this reading. Still, I need to confirm that each type declares the member before I drop a cast. If one does not, the compiler will reject the call.

My approach is to delete only the casts that widen or restate a type, and to leave the narrowing casts alone. The casts of the getPart result to DesignPart and of backContainer.at(0) to java.lang.Integer still do real work, so they stay. The cast of it.nextElement() to IFace also stays. I considered adding local variables typed as the interfaces, or helper methods around "owner version" and "load workspace". That would add names for no gain and would differ from the direct-call style used in the sibling files. Removing the casts in place keeps the calls as they were, only shorter.

There is one subtle risk. A cast can pick which overload or which explicit interface implementation gets called. If DrawingView or Member implements getProjectedMemberTransform or getGuid explicitly, or if an overload takes a more specific type than IDesignMember, removing the cast would change which method the compiler binds to. That could also stop the code compiling. For getProjectedMemberTransform(designMember), I need to check that api's static type exposes the method and that the call still resolves to the IDesignMember overload. Runtime failures are a lesser worry. A cast that never failed before cannot start failing just because it is gone. But a cast that used to throw InvalidCastException on an unexpected type would now let a different call happen instead. I should confirm that no caller depended on that throw.

The same edit repeats at each place the version and GUID are computed, both in the local and remote setup blocks and in the two blocks that load the full workspace to "update the TC". Other drawing-server files are getting the same treatment: the thread and hole lookup, the external thread callout builder, and the projected-geometry code. All of those should be finished together so the namespace stays consistent.

Since behaviour must not change, the tests should cover behaviour rather than syntax. Placing a tapped-hole callout on a part member should still resolve the same version, GUID and projected transform. The cylindrical-face search should still return the first face with a symmetry axis, and null when no face has one. The full-workspace load path should still produce the same face-operation pairs. A clean build is the main check that every method still binds as it did before.